The game tests for Touchdown carry a numbering scheme, G1 through G13, in every test method name and in the class summary. The numbers say nothing about what a test checks. They also make the suite awkward to grow or reorder, because adding, removing or moving a test means renumbering or leaving gaps. I want each test name to describe only the behaviour it verifies, and the class comment to stop promising a fixed numbered set. The tests should keep checking exactly what they check now. Test runner output should read as plain behaviour descriptions.

The class GameTests drives TouchdownForm the way the program does, through its timer tick, menu, key, mouse and focus handlers. Each Fact method name starts with a label from G1 to G13, followed by a description, for example G1_StartsInAttractModeWithTheIntroScene and G13_ChangeModeReturnsTheResultName. The XML summary on the class repeats that scheme with "(G1-G13)". The labels carry no meaning of their own. Anyone reading a failure in the runner has to skip past the prefix to find out what broke.

The underlying need is maintainability. A sequential prefix ties each test to a position in a list. When a job of the game is added or dropped, the choice is between renumbering many methods, which churns names, and accepting gaps or out-of-order numbers, which makes the scheme misleading. The descriptive part of each name already says everything useful, so the prefix is pure overhead.

The fix I'm going with is to drop the "Gn_" prefix from all thirteen method names and keep the descriptive remainder exactly as it is. The summary text loses its "(G1-G13)" parenthetical but keeps the sentence about testing each job through the form. I considered a Trait attribute to keep a category or ordering, but nothing in the tests depends on order, and xUnit does not run Facts by name order anyway. I also considered rewording the descriptions themselves, but that widens the change for no clear gain. Plain stripping keeps it mechanical and easy to review.

A few edge cases need checking. Removing the prefix must not create a collision with an existing member of the class. G10_MenuItems becomes MenuItems, and the class already uses a helper called Menu(...) and reads form.Menu.MenuItems. A method named MenuItems does not clash with the helper Menu. The property access goes through form.Menu, so it resolves against the form's menu and not the test class. Still, I'll confirm the class has no other member named MenuItems. Similarly, LetterKeys, NewGameBriefsThenBuildsTheLevel and the rest need checking against helpers such as NewGame, Tick, Press, Mouse, Call and Volume. None of the new names matches one of those.

Nothing outside this file should need to change, since test methods are discovered by reflection and not called by name. It is still worth a search for any CI filter, script or documentation that selects tests by the G-prefixed names. Such a filter would silently match nothing after the rename. I'm not assuming one exists, but it needs a look.

For verification, the bodies stay untouched, so the same assertions run. Examples are the "attract" state at startup, the two top-level menu texts "New Game" and "Menu", and the "DISP_CHANGE_SUCCESSFUL" result from ScreenMode.ChangeMode(270). The suite should still show thirteen tests, all discovered and all passing under their new names. A drop in the count would point to a compile clash or a missed attribute.